When a C++ output statement such as `std::cout << "n=" << p->name << " len=" << s.size();` is translated, the expressions end up inside the holes of a C# interpolated string. The later conversion steps never touch them there, so the result still contains C++ like `p->name`, which does not compile. The expressions inside the holes should get the same conversion as any other C# expression. The final line should still be a single interpolated Write/WriteLine call, with widths, format specifiers and any needed parentheses intact. Today every console statement that prints anything beyond the simplest expression needs hand-fixing.

Right now the conversion loop builds the format string by calling FormatItem with the raw C++ expression. FormatItem puts that text straight into the braces, producing items like "{x,8:F2}" or "{(a ? b : c)}". It adds parentheses when the text contains a '?', a single colon or a quote. The statement is then emitted as `$"..."`. One exception is a lone expression with no literals, which is passed bare, and that is detected by comparing the format text to "{" + expression + "}".

The trouble is ordering. This step runs early, and the line steps that turn `->` into `.`, `.size()` into `.Length` and so on come afterwards. Those steps probably treat string literals, interpolated ones included, as opaque. So anything placed in a hole at this point is frozen as C++. I don't want to teach every later step to descend into interpolation holes. That would mean changes in many places and would make literal scanning much more complicated.

My approach is to defer the interpolation. FormatItem gets the index of the expression instead of its text and emits "{0,8:F2}", "{1:x}" and so on. The expressions then follow the string as ordinary call arguments: `Write($"n={0} len={1}", p->name, s.size())`. In that form the later steps see plain code and convert it normally. At the very end, a final-pass step called FillHoles swaps each number for its converted argument and drops the trailing arguments. I hook it in at the end of ConvertLiterals, after ConvertNumbers, because that is already the last pass over the line. The octal case still needs to rewrite the expression into `System.Convert.ToString(..., 8)`, so FormatItem takes the expression by ref and the wrapped form is what gets added to the argument list. The lone-expression shortcut now compares the format text against "{0}". An octal-wrapped expression still takes that path, since only the argument changes.

The parenthesising check moves into FillHoles and is applied to the converted text. That is actually more accurate, because conversion may introduce or remove a colon, a quote or a conditional.

FillHoles needs to be careful. It only acts when the text before `($"` ends in Write or WriteLine, and only when a comma follows the literal. That keeps it away from unrelated interpolated strings. It splits the arguments with LineText.SplitOutsideBrackets so that commas inside calls or generics don't break them apart. It copies "{{" through unchanged, so escaped braces written for literal text aren't mistaken for holes. After a number it keeps whatever alignment and spec follow, so ",8:F2}" survives. Each argument is trimmed before insertion. I rely on CodeScan.SkipLiteral and FindClosing to find the end of the literal and the closing parenthesis. If the parenthesis isn't found, the line is left as is.

Tests should cover several cases:
- pointer member access and a `.size()`-style call that come out converted inside the holes;
- several expressions that keep their order;
- width and format specs that survive, such as `setw(8)` with `fixed` and `setprecision(2)`;
- a conditional expression that gets parentheses after conversion;
- a literal with braces that stays escaped;
- the single-expression case that still yields a bare argument;
- an octal expression;
- a non-Write interpolated string that is left untouched.